The end-to-end tests start fresh games, and a new game can open the first-time guide over the screen. That guide probably gets in the way of the clicks, taps and drags the tests send. Tests that are not about the guide should start without it, so they stay stable and check only what they are meant to.

Every test here starts the host with only "--local-time". That covers new games in PauseSavesAndASecondStartLoadsTheSave, NewGameOnFarm1, and the helper HostRun.WithSave, which starts, waits and quits once to produce a save. It also covers the second start that loads the save folder. If a new game runs the guide, it probably puts its own UI or steps in front of the HUD. Then commands like clicking ui_mainmenu_hud/Widget/LT/Btn_Mode or the 7-day calendar's Button_sign could miss or land somewhere else. I still need to check how the host handles this argument.

I want a start argument rather than editing each save, because the very first start has no save to edit. One flag works the same on every start. So I add "--skip-guide" next to "--local-time" in every Start call. That includes the second start in the pause test, the WithSave bootstrap, and each test that starts from an edited save. Missing any one of these could let the guide back in. The existing assertions stay as they are: money rising after the pause and the formatted money text after reload. These now pin down that the flag leaves saving and loading working. A separate test of the guide itself can leave the flag off.